The workspace tree names a node kind "Sql", but these nodes are really units of work that happen to be backed by an SQL file. The kinds should be renamed so that naming and documentation match what users see. The node kind enum should also be defined outside the node class file, so other code can share it.

Right now WorkspaceNodeKind sits at the top of the WorkspaceNode file with two members, Folder and Sql. The doc comment on SqlFile says the path applies when Kind == Sql. The enum is moving to its own definition, probably under the same MelraFen.Core.Models namespace so WorkspaceNode keeps compiling without a new using. The Sql member becomes Work, and the SqlFile comment has to say Kind == Work. I'm keeping the SqlFile property name because it still points to a real SQL file, relative to the workspace folder.

Renaming the member breaks every reference to WorkspaceNodeKind.Sql, so those need updating across the project. Persisted workspace data also needs a look. If Kind is serialized by name, files saved with "Sql" will stop loading. That calls for a migration or alias, and a test should show that an old saved workspace still round-trips its work nodes.